An upgradable player stat's level is always recomputed from its current value, so any drop in the value also drops the level. The level should be kept as the stat's own state once reached: it goes up when the value hits the current level's cap, and it can be stored and restored.

Right now `CurrentLevel` is a getter that walks `MaxOnLevels` and counts how many caps `CurrentValue` has reached, stopping one short of the last entry. The level therefore exists only as a view of the value. If the value is lowered, for example by spending or resetting it, the stat silently falls back a level. Because the level has no state of its own, nothing can save or set it directly. The clamp in the update method only ever fires at the final level, since the getter has already moved past every lower cap that was reached.

I'm turning `CurrentLevel` into a plain public field. When the value reaches `MaxOnLevels[CurrentLevel]` and a higher level exists, the level goes up by one and the value is not clamped. At the last level the value is still clamped to its cap. One catch is that a single large gain crossing several caps only raises the level by one per call. That is probably fine here, but worth checking. Code that loads, saves or displays the stat probably needs a look now that the level has to be stored and restored. Tests should cover three things: reaching a cap raises the level, lowering the value keeps the level, and the value is clamped at the top level.